Enemy damage and soldier AI misbehave once an enemy is hit. A vehicle that is kicked, shot or burned again after it is already destroyed runs its death effects again, which changes its final velocity. While the Tron state is Kick, any collider touching the vehicle destroys it, not just the foot. Soldiers get their NavMeshAgent switched back on at the end of every Run, even right after it is turned off or after the soldier dies. Destruction should happen once, only a real kick should count, and dead or stopped soldiers should stay still.

In EnemyDamageEffect, OnTriggerEnter groups its condition wrongly. The trono == Kick clause is ORed outside the Foot tag test, so a hand, or any other collider, kills the car whenever trono is Kick. None of the three death paths (trigger, BulletH collision, Burn) checks whether the car is already dead. Burn tests enemyHealth <= 0 after subtracting, so a fifth burn runs the effects a second time. The kick and bullet paths never touch enemyHealth at all. In EnemyScript.Run, the last statement sets the NavMeshAgent enabled with no condition, which cancels the disable in the branch above it and revives the agent of a dead soldier on the next frame.

My fix is to make enemyHealth the single "alive" flag. The kick and bullet paths require enemyHealth > 0 and set it to 0. Burn fires only on the call that crosses from positive to non-positive, checked with enemyHealth + amount > 0. I considered a separate bool, but health already exists and Burn already uses it. I'll fix the grouping so both the robo and trono kick states need the Foot tag. In Run, the re-enable becomes an else branch guarded by EnemyHealth > 0, and the Run trigger also requires the soldier to be alive.

The tests need to pin these down. Repeating a kick touch, a bullet hit and a fifth burn must leave the same dead state and the same velocity as a single one. The punch test should also set trono to Kick and touch with the hand, and the car must still be running. After a soldier dies, one more Frame must leave its agent disabled. The close-range frame must also end with the agent disabled.